The hull geometry figures project does not build against the shared plugin message enums. It uses enum member names for change modes, coordinate and snap options, edit modes and snap modes that those enums do not define. The shared enums need to offer those names, without disturbing the members other plugins already use, so the figures project compiles again.

Several enums in GALDALOR.Commons.Plugin.Messages, such as the one holding FromUndoRedo, NameChanged and Update, and the snap enum with Disabled, GridFirst and ObjectFirst, lack names the hull geometry figures use. One example is CrossSectionChangeMode.Dimension, passed when publishing CrossSectionChanged, and probably the change-mode enum is the one with FromUndoRedo. Mapping these uses onto existing members is not sound. SnapToObject or SnapWithObject, for example, do not clearly match GridFirst or ObjectFirst. So I add the missing names, tagged with a comment saying they serve the hull geometry figures, the same way the cross-section plugin names are already tagged.

I append every new member after the existing ones so no current member's underlying value shifts. That matters if any of these are stored or compared as integers. ObjectFirst needs a trailing comma. The figures code also needs its own fixes in the same pass: Delete instead of Remove for the change action, and fully qualified Panel and Projection2D references. A check should confirm the figures project compiles and that the existing members keep their current values.